Each test that calls StartUp should begin clean. Today, windows left open by earlier tests carry over. The help-page and reprint locations also do not point into the fresh program folder. Edit and print tests need both to behave as a real session would.

StartUp gives gsSystemPath a fresh folder from FreshProgramFolder and then loads settings. It does not set gsPrintHelpHTML, gsMeasHelpHTML, gsHelpHTML or gsReprintPath, so those globals keep whatever they held before. Probably that is empty or a folder from an earlier test. A print test that checks for the print help page, or code that reads reprints, then looks in the wrong place. I build all four from gsSystemPath right after it is assigned, using the Contents\HTML and Contents\Reprints\MTF subpaths, so they always follow the current folder.

Forms opened by one test also stay in Application.OpenForms. A frmDialog left visible could be picked up by the answering timer in the next test, and default instances would carry stale state. At the start of StartUp I dispose every open form. I copy the collection to a list first, because disposing changes OpenForms while it is being walked. I use Dispose rather than Close, probably to avoid closing handlers that raise prompts. The print test should show that the print help file exists under the fresh folder.